The operator files in VELRITIX.AccessDevice.DeviceController.Operators still carry using directives and global-qualified references to namespaces named __SoftwareUnit1__ through __SoftwareUnit4__. These names are unclear and do not match the real logging namespace. The encoding helper's logger calls should point at the actual OBROVIK.Utility.Common logging namespace. The unused imports should go from the operator files. The project should then build and read cleanly, with the encoding helper's debug and error logging working as before.

The encoding helper resolves an Encoding from cxDataCharset and the model name. When cxDataCharset is null it logs a debug message and returns UTF8. When the charset name cannot be found it falls back to GetCsvFileEncodingFromModelName and logs the chosen name and the charset number. On any exception it logs an error and returns UTF8. Each of these log calls currently goes through global::__SoftwareUnit1__.Log.Logger.Create<SubunitAbsoluteNameOp>(). The file also imports __SoftwareUnit1__ to __SoftwareUnit4__, and it is unclear what those namespaces are meant to hold.

I will fully qualify the three logger calls as OBROVIK.Utility.Common.Log.Logger.Create<SubunitAbsoluteNameOp>() and leave the messages and arguments unchanged. I prefer this to adding a using for OBROVIK.Utility.Common. Some other type in scope may also be named Log or Logger, and the old global-qualified form suggests someone already hit that kind of ambiguity. Full qualification keeps the call unambiguous without reshaping the file's imports. Afterwards Microsoft.Extensions.Logging stays as the only non-System import, since LogDebug and LogError are its extension methods.

The same placeholder usings appear in many other operator files: one or two of them per file. I am dropping them there too, and I still need to check whether any of those files really use a type from them. The remaining files also need a look for leftover references. The key checks are that the project compiles and that the encoding helper still returns UTF8 on a null charset or on an exception. A test should cover that fallback, plus the model-name fallback when the charset number has no mapped name.